In the training incidents grid, giving verdicts to several selected rows in one batch does not work well. Each verdict refreshes the grid, and the refresh clears the selection the batch is still working through. Verdicts given in the playback window should still appear on the matching grid row. The rows built for training should also carry the incident's object type.

Today on_TrainingIncidentAcknowledged walks _incidents, copies IsTP to every row whose TrainingHelper.GetUniqueID matches the acknowledged one, and always calls _grid.ApplyFilter. That is needed for the playback window, which works on a copy, so its verdict has to be copied back onto the grid's row. The grid's own batch acknowledges its rows directly, though. There the acknowledged object is the row itself, so the copy does nothing and the refresh only throws away the selection partway through the batch. I skip any row that is the same reference as the acknowledged incident, note whether a real copy happened, and call ApplyFilter only in that case. I prefer this to having the batch unsubscribe from the event or suppress refreshes, because the reference check is local and holds whatever path calls AcknowledgeIncident. Edge case: a copy whose ID matches no row changes nothing and no longer refreshes.

While building rows I also fill ObjectType from the incident. A test should acknowledge several selected rows in one batch and check that the selection survives and each row shows its verdict. It should also check that a verdict from the playback copy still updates and refreshes the matching row.